Several helper methods in the Kingdee.DeskTool.Detector.Common code hold a result in a local variable only to return it on the next line. This adds noise and no value. The methods should return their results directly, with no change in behaviour, so they are easier to read and maintain.

Right now FindNode, GetNodeValue and GetNodeList in this XML helper each call SelectSingleNode(xPath), store the result or a property of it in a local, and then return that local. The code that fetches and parses IP information does the same with the result of ConvertJsonToObject and the JsonConvert.DeserializeObject call. None of these locals is reused, logged or checked, so I am folding each one into its return statement. This is a pure readability cleanup, done across the files in one consistent pass.

The behaviour must stay identical. GetNodeValue and GetNodeList still dereference the node without a null check, so a missing xPath still throws a NullReferenceException exactly as before. I am deliberately not changing that here. In the IP code, the try/catch around the deserialize call and the null return when the JSON string is empty stay as they are. The existing tests should pass without modification. A useful test would assert that a found xPath returns the same InnerText and child count as before.